The dictionary helper class shares two long-lived Entity Framework contexts across every instance and every web request. The result is stale data, a change tracker that keeps growing, and possible cross-request interference. Each lookup should read through its own fresh context so requests never share tracked state.

Right now `db` and `bsdb` are static fields. Each is built once as a `Models.WebCMSEntities` or `BsModels.WebCMSEntities` and then reused by every `DictionaryClass` call for the life of the app domain. EF contexts are not thread-safe, and their change tracker caches entities, so concurrent requests can collide and later reads can return stale tracked objects. The least invasive fix is to turn both into static properties whose getter returns a new context every time. Every existing use of `db.` and `bsdb.` keeps compiling unchanged.

The catch is that every access now makes a separate context. A method that touches `db` twice gets two contexts, so queries that compose sets from both would probably fail, and none of them is disposed. I still need to check the methods below for multi-access patterns. A test should confirm that two reads see a row updated between them.